The 0.104 tests only cover downloading and saving. Nothing checks how the program behaves once pictures are on screen, so regressions there would go unnoticed. Tests should cover the following. Escape should stop a running download. Clicks and arrow keys should move the thumbnail selection, and hovering should show the address and size. Space and the context menu should mark pictures. The full-size viewer should follow the grid, mark, scroll and close. The View menu should list open viewers and restore the thread list. Options should resize thumbnails and persist. Copy-address, File > Exit and closing the window, which saves the marked candidates, also need checks.

The existing 0.104 test class starts a form per test and drives downloads against the fake board. It checks what gets fetched and where saved pictures land. It never touches the thumbnail grid's interaction, the full-size viewer, the menus or the options dialog. The 0.101 tests have a few of these checks, but 0.104 behaves differently in places. Right moves on to the next row instead of stopping there, and the viewer title reads "TaldaTec - " rather than "TaldaTec. - ". So the 0.104 tests need their own coverage rather than relying on the older tests.

I keep the download check in the existing class. It starts a 35-picture thread and presses Escape at once, then waits until the form stops working. Total requests and listed URLs should both fall between 1 and 2, because each download thread probably finishes the picture it already holds. A range is honest here. An exact count would depend on timing.

For the rest I add a second class whose constructor writes settings with a 200×100 thumbnail size (the other arguments probably being an empty save path and a flag) and shows one FormMain. A small helper fills the viewer with WebImages of a chosen size. There is no public way to click or hover, so I invoke the protected OnMouseDown, OnMouseMove and OnMouseWheel through reflection. For the click point I add the left margin and one column of 200 plus 10 to reach index 1 horizontally, then skip the title and number strip vertically. Hover probably reads the real cursor, so I set Cursor.Position first. The status bar's panels should then show the URL and "80×60".

The keyboard test needs the awkward cases pinned. I fill two full rows plus one picture so the last row is short. Right at the end of a row wraps to the next. Down from a column with nothing below stays put. Down from column 0 of the middle row reaches the lone last picture, and Up returns. In the full-size viewer I use a 300×3000 picture so the panel can scroll. A wheel delta of -120 should move AutoScrollPosition.Y to -120. Next and previous on its context menu should move the grid selection and the viewer's URL together. Space marks the picture, and the close item disposes the form and leaves getOriginalViewerUrls null.

The options dialog is modal, so PerformClick blocks. That needs the new base-class helper that runs an action on the visible dialog from a timer before the click opens it. With it I set thumbnail size, save path and day folders, confirm, and check the viewer resized. I then build a fresh FormMain and confirm it reads the same values back. The View menu tests pop the menu first so its items update. Viewers are listed by URL, and choosing one should focus it, which I wait for rather than assert immediately. Reopening the thread list and "put it back" should restore the docked bounds: at the form's right edge, 300 wide, the full working-area height. The start test checks that bounds arrangement too.

The remaining checks are simpler. Copy-address should put the URL on the clipboard and report "Send URI to Clipboard : …" in the status bar. File > Exit should dispose the form and leave no open forms. Closing the window with a marked candidate should write it under img and a yyyyMM folder. That path is relative and probably resolves in the test's working directory, which is worth confirming in the base class.